Context-menu contributions across the SCM UI each pick their menu group from a patchwork of old group names. Because of that, the "Open" entry on a baseline doesn't land with the other open-style actions when menus merge. The open-baseline item should sit in the same open group the rest of the SCM menus now use, so merged context menus order consistently.

The open-baseline item is built with the OpenBaseline command, the open-component header, Relevance 100 and an automation id. Its MenuGroup is GROUP_SCHEMA_OPEN_ACTIONS, a schema-specific group name. Other SCM contributions are moving to a smaller, uniform set of group constants. "Show repository workspace", lock component and refresh workspace all move to MenuGroup.OPEN, and open-local-file moves to ACTIONS. The baseline's open action belongs in that same OPEN group. Leaving it on the older constant would probably split it away from its siblings, or leave it referencing a group the menu merger no longer ties to the others.

I'm keeping Relevance at 100 and leaving the command binding and automation id as they are, so only placement changes. Ordering against other OPEN items at the same relevance, such as the show-repository-workspace item, still needs a look. A UI test should find the item by RtcNetSCM_openBaselineMenu and check that it appears inside the open group of the merged baseline context menu.